Subclasses of this communication worker base class that only need the server's default time zone still have to pass an explicit null to TimeZoneConfigAsync. Calling it with no argument should give the default system time zone configuration, so such code reads cleanly.

TimeZoneConfigAsync takes a long? standortId, and its doc comment already says that null means the time zone comes from the default system configuration. The inline comment says the same: a null standortId selects the server's default time zone. So a no-location call is already supported, but the signature makes every caller spell out null. Giving the parameter a default of null matches the documented behaviour and lets new callers, probably in other files of this change, write the call without an argument. I prefer this to a separate parameterless overload, because that would only duplicate a method that already handles null.

Callers that pass a value keep working unchanged. A default value is compiled into the call site, so callers outside this assembly that want to omit the argument must be rebuilt. The new using for blueControl.Interceptors is probably needed by code elsewhere in this file. A test should pin down that a call with no argument returns the same TimeZoneConfig as a call with an explicit null.